The application's licensing manager is still written against the old FOG licensing API. The project now moves to the OBREREX licensing library, and this class no longer builds against it. The protector interface, the module type for HYSTEM-EXTRAN, the language values, the status value that marks demo mode and the place where a token reports expiry, tampering or user deactivation all differ in the new library. The class needs to work with the new library and behave exactly as it does today: the same module checks, the same licensing GUI language mapping and the same offered cultures.

Today the manager keeps an IFogLicenseProtector, which tests can replace through SetProtectorForTest. It registers its single module as LicenseModuleType.FOG and maps LicenseLanguage.LicenseLanguageGerman and LicenseLanguageChinese to "de-de" and "zh-chs", with "en-us" for everything else. It decides demo mode by comparing the protector's result for the demo module with LicenseProtectorStatus.LicenseProtectorForbidden. The nested validator reads IsUserDeactivated, IsTampered and IsExpired straight off ILicenseToken. It also passes LicenseModuleType.FOG to GetConcurrentLicensesCount, to ValidateModuleForLicensedApplication and to the forbidding token it returns as a fallback.

Under OBREREX each of these names is different. The module type member becomes HystemExtran. The language values become German and Chinese. The protector is IObrerexLicenseProtector. The status that means demo mode is a dedicated lpLicenceDemoMode value rather than the generic forbidden one. The detail flags live on a separate ILicenseTokenDetails interface. Oddly, the InvalidOperationException text in RequestValidModuleLicenseUnsafe already names LicenceModuleType.HystemExtran, so the message fits the new enum without any edit.

I keep the FOG usings next to the new OBREREX.License and OBREREX.License.Checkers ones. Other types here, such as ILicenseToken, TokenFactory and LicenseModuleCollection, probably still come from the FOG namespaces, and I need to confirm where each one resolves. The base class method RequestValidModuleLicenseUnsafe returns ILicenseToken, so I don't want to change that signature. At the two places that need the detail flags, I cast the token to ILicenseTokenDetails instead. A wrapper type would be the other option, but it would add a layer that exists only to rename properties.

The cast carries an assumption: every token the checker hands back also implements ILicenseTokenDetails. I still need to check that in the library. If it does not hold, IsTokenCriticallyInvalid and IsTokenExpired would throw InvalidCastException instead of answering false. The null guard and the Allowed == false test come first in the short-circuiting &&. That means allowed tokens and null are never cast, which limits the exposure to forbidden tokens. For the demo-mode comparison, I update the comment so it describes the new status. The resulting culture rule stays the same: English and Chinese are offered in demo mode even without their localisation modules.

Beyond this file, the other licensing file in this namespace needs the OBREREX.License.Checkers using so it can see the relocated checker types. Every caller of SetProtectorForTest, which is probably test setup, has to pass the new protector interface. Any mock of the old protector or the old status enum must move to the new types as well. Any other code that switches on LicenseModuleType.FOG or the old language names also needs a look.

A test should fix the licensing GUI language mapping for German, Chinese and one other language. It should confirm that RequestValidModuleLicenseUnsafe throws for any module type other than HystemExtran. For the validator, it should cover a forbidden token flagged as expired, one flagged as tampered or deactivated, an allowed token and null, and check that each is classified as before. With a substituted protector, it should check that the culture list still depends on the demo status and on the localisation modules the same way it does now.